Every place that reaches Outlook's default Contacts folder wraps the result of GetDefaultFolder in an explicit cast to MAPIFolder. The cast is redundant noise repeated across several files. The wanted outcome is the same calls without the cast, so the contact export code reads more cleanly.

Each place that saves to or reads from Outlook does the same thing: it creates an Outlook application object, calls Session.GetDefaultFolder with olFolderContacts, and casts the result to MAPIFolder before storing it in a MAPIFolder variable. I believe GetDefaultFolder in the interop assembly is already typed to return MAPIFolder, so the cast changes nothing. If so, I can drop it and leave the assignment to the declared type as it is. If the referenced interop version probably returns object instead, the build will fail at once, so the compiler confirms the assumption. I keep the cast on the ContactItem returned by folder.Items.Add, because Add returns a general object and that cast does real work.

The same line appears in this file's save path and in at least four sites in other files: one that iterates folder.Items and filters on ContactItem, and several that add a contact item. I change all of them together so the code stays consistent. The remaining changed files still need a look for the same pattern. The behaviour should be identical, so no new test is needed. It is enough to build and to check that a contact still saves to and loads from the default Contacts folder.